The control-module wrapper interface still declares its stream calls with the old Calrino-named enums for speech mode and event notification type. It also refers to buffer metadata and detection data as nested members of StreamingSession. The rest of the code now uses the Intc-named enums and the shared DataTypes streaming-session types. As a result the wrapper no longer lines up with its callers. It should use the same types so the project builds and values pass through without conversion.

The wrapper interface exposes LCreateStream, LQueryNotif, LGetBufferMetadata, LGetDetectionData and LQuerySpeechMode. Today these signatures use eCalrinoSpeechMode and eCalrinoEventNotificationType, and they qualify their outputs as StreamingSession.BufferMetadata and StreamingSession.DetectionData. The newer session code, such as WovSession, IWovSession, IStreamingManager and DetectionEventArgs, imports MiteRia.DataTypes.StreamingSession. That code types speech mode as eIntcSpeechMode and passes around bare BufferMetadata and DetectionData. Because the interface and its consumers disagree on types, the code either fails to compile or needs casts at each boundary. I'd rather retarget the interface than add adapters. It is a thin boundary, and adapters would keep two parallel enum families alive for no benefit.

I switch the speech-mode and notification parameters to the Intc enums and write BufferMetadata unqualified. I spell DetectionData as DataTypes.StreamingSession.DetectionData. The bare name is probably ambiguous here, perhaps because a member or another imported namespace has the same name, so I should check the using directives in this file. Everything that implements or calls the interface has to follow: the concrete wrapper and any mocks or test doubles. They need the same enum and type changes. If the underlying library still works in the old enum values, the implementation must map them correctly; I need to confirm whether the numeric values match. A test should pin down that a speech mode passed to LCreateStream comes back unchanged from LQuerySpeechMode. It should also check that each notification type maps to the expected eIntcEventNotificationType member.